The preset shape definitions name guide formulas inconsistently. One file writes Val, Pin, Max, Cos and Sin. Others write Value, Cosine, Sine, Prod, prod, sumangle or Min for what should be the same operations. Because of this, the presets don't agree with one another, and some guides may not evaluate as their comments describe. Every preset should use one agreed set of ShapeGuide.Formula names: the lowercase DrawingML-style val, pin, max, cos and sin, plus MultiplyDivide and AddSubtract. Shapes such as the block arc and the ellipse-based presets should then compute the geometry their comments describe.

This file builds preset geometry by adding ShapeGuide entries to shape._shapeGuideStorage. It records adjust values in _adjustValues and derived guides in _shapeGuides. The formula kinds are written as ShapeGuide.Formula.Val, Pin, Max, Cos and Sin. Mixed in are MultiplyDivide and AddSubtract, which are already the names one of the other preset files uses for a*b/c and a+b-c. The other preset files spell the same operations differently: Value and Cosine and Sine in one, prod and sumangle in another, Prod and Min in a third. So there is probably no single enum shape that all of them agree on. I want every preset to use one vocabulary: val, pin, max, cos and sin for the guide operators, and MultiplyDivide and AddSubtract for the two arithmetic forms.

In this file the work is a rename only. adj1, adj2 and adj3 become val guides. a1, a2 and a3 become pin guides. minAdj3 becomes a max guide. The idx and idy guides in both ellipse-derived presets become cos and sin. The arguments stay exactly as they are. Pin keeps its (low, value, high) order. a1 still clamps adj1 between 0 and SHAPE_GUIDE_ADJUSTMENT, and a2 still clamps adj2 to 25000..75000. a3 is still pinned between minAdj3 and a1, and minAdj3 is still max(0, q12). The 2.7e6 angle stays in 60000ths of a degree, which is 45 degrees. None of the comments need to change, because they describe behaviour, not enum spelling.

I considered keeping the PascalCase names and fixing the other files to match them. The lowercase operator names line up with the DrawingML guide formula vocabulary that the guide names and comments already follow. They also match what the sibling files are moving to. Aliasing several names to the same value would leave the inconsistency in place, so I want one name per operation.

The other files carry more than cosmetics. sumangle was used where the comments clearly describe a + b - c, so those guides move to AddSubtract. prod with three operands, described as a*b/c, moves to MultiplyDivide. In one preset, a1 is built with Min and three arguments, but its comment says it is adj1 capped at the full scale with 0 as the floor. That is a pin, so it becomes pin. These are real behaviour fixes for those shapes, not just renames, and I should call them out separately. I also need to check whether anything else in the project refers to the old member names, such as a guide evaluator switch or serialization by name. It probably does.

For edge cases: a pin whose low bound exceeds its high bound must behave the same as before for a3. a3's bounds are minAdj3 and a1, and minAdj3 never exceeds a1, because a1 is pinned between 0 and SHAPE_GUIDE_ADJUSTMENT. So for a3 the evaluator's pin never sees a low bound above its high bound. For max with only two operands, minAdj3 passes 0.0 and q12 and nothing else, so the two-argument form has to keep working.

Tests should evaluate these guides against a concrete box. For a block arc with adj1 out of range, a1 should clamp to 0 or SHAPE_GUIDE_ADJUSTMENT. For a2, a stored value below 25000 should pin to 25000. For the ellipse presets, idx should equal HalfWidth·cos 45° and idy should equal HalfHeight·sin 45°. The comment example should still hold: width 800 with a2 = 50000 gives x2 = 200. For the sibling presets, a short side of 800 should give dx2 = 300, and the a1 that formerly used Min should now clamp on both ends.